The countdown before play in CHitUIManager, three count images and then the final one, casts each sound identifier to int before handing it to CSoundManager.PlaySound. Those casts should go: the countdown should pass Define.SOUND_COUNT and Define.SOUND_COUNT_END directly, so these calls match the way PlaySound takes its sound id. The behaviour must not change. The count sound plays on each of the first three images, the end sound plays on the last image, and play still begins as soon as the last image appears.

Right now the countdown coroutine shows m_texCount[0] through m_texCount[3] in turn. Each step scales and fades the image, and if m_SoundManager is not null it calls PlaySound((int)Define.SOUND_COUNT, 0, 0, 1), or the SOUND_COUNT_END form on the last step. It then waits 1.0 second, except after the last image, where it sets CGameManager.m_eGameState to PLAY right away. The explicit (int) on every call implies the sound constants and PlaySound's first parameter are of different types. I want the constants passed as they are, so the call reads like a normal use of PlaySound and no conversion is forced on it. Before I do, I need to check the type of Define.SOUND_COUNT and the signature of PlaySound. If the parameter is now a typed identifier rather than int, the casts are wrong. If both are int, the casts are only noise.

I am dropping the casts at the call sites. The other option is to change PlaySound to accept int again, but that would push the conversion back into every caller. Other scripts probably call PlaySound with the same constants, so I should search for remaining (int)Define.SOUND_ casts and treat them the same way.

Nothing else in the coroutine changes. The null check on m_SoundManager, the timings, the scale values and the early switch to PLAY all stay as they are. A test should start the game, reach the hit countdown and check three things: the count sound plays three times, the end sound plays once, and the game state is PLAY without waiting the extra second after the last image. The host's captured output is probably the right place to observe the sounds. A second test should check that the countdown still runs without error when there is no sound manager.